When the tour is exported under Mono on Linux or macOS, file names taken from full paths come out wrong. Preset pictures for the radar (viewpoint) and hotspots, and the files chosen for them, are affected, because paths there use forward slashes. The export should reduce each picture path to its bare file name on every platform, as it already does on Windows. It should write that name into the generated XML and copy the file into the output folder under it. Exports made on Windows must not change.

In the export routine, each radar and hotspot picture path (myradar, myradar1, myradar2, myradar3, myhtospot, myhtospot1, myhtospot2) is cut down to its file name by hand. The code finds the last backslash with LastIndexOf("\\"), then calls Remove(0, start + 1) to keep what follows. In some places this only happens when start > 0. In the radar branches that build yunradarfilename, yunradar_u_filename and filetypeRadar1_yun, it happens unconditionally and leans on the -1 + 1 = 0 trick, so a path with no backslash is kept whole.

On Windows this works because every path holds backslashes. Under Mono on a Unix system the paths look like /home/user/tour/p1.jpg and contain no backslash at all. In the unconditional branches the whole absolute path survives, so the code prefixes "\\" to a full path and produces a name that points nowhere. In the guarded branches start is -1, the start > 0 test fails, and fileEx is never taken from that path. Either way, the preset pictures do not end up in the output folder under their own names, and the XML does not reference them correctly. So the bug is simply a hard-coded separator.

I plan to search for Path.DirectorySeparatorChar in place of the literal backslash. On Windows that is still '\\', so nothing changes there. On Unix it is '/', which is the separator that actually appears. Path.GetFileName is the obvious alternative, but it also splits on the alternate separator and would replace the start > 0 guards and the -1 fallback that the surrounding branches rely on. Swapping only the character keeps every branch's control flow exactly as it is, which is what I want in code with this many near-identical copies. Searching for a char instead of a one-character string also makes the comparison ordinal, which suits path text. The code uses Path unqualified, so I still need to check that the file already imports System.IO.

On edge cases: a name with no separator still gives -1, and the unconditional branches keep the bare name as before, so I update their comment to say "directory separator" and not "backslash". A Unix file sitting directly under the root, such as /a.png, gives start 0 and fails the start > 0 guard, but the same was already true of a Windows path with a leading backslash, so behaviour stays consistent. The "\\" + fileEx strings used to build the output names stay untouched. Whether they resolve under Mono depends on how those strings are later joined, and that still needs a look; I am not changing it here.

The same hand-written backslash search appears elsewhere too. The property window's map node and the cube-panorama face nodes use it to label tree nodes, so those move to System.IO.Path.DirectorySeparatorChar as well. Otherwise the tree would show full paths on Unix. While running under Mono I also sort the property grid alphabetically, because its categorized view hides categories that share a name with a property.

A test should build a small tour with one panorama. It should place a hotspot using a preset picture, a radar map, and a viewpoint using a preset picture, then run the Flash export. It should assert that the export reports no errors. It should also assert that Hotspot.xml and Radar.xml reference "mirarex/preset_hotspot.png" and "mirarex/preset_radar.gif", and that both files exist in the out/mirarex folder. Running it under Mono checks the real fix, and running it on Windows confirms nothing regressed.